The Promag 100 device model (the 005 variant) builds its root menus differently from its sibling CDI model 006. Offline, the root page lists many sub-pages next to the top menus, simulation pages among them. Online, the top menus come in the order Diagnostics, Setup, Operation, Expert. The diagnostic status page also sits inside the device-image page instead of at the root. The root menus, the diagnostic page and the device-image page should show the same items, in the same order, as 006, so that users see one consistent navigation across both models.

Today RootOfflineMenuItemsList returns the root page with the device image and then a long set of offline menus. The doc comment explains why: it lists the top menus (second number 0) plus every menu whose parent the offline model does not declare. So pages like Offline_SimulationPage1, Offline_SimulationPage3, Offline_MSPTestPointsPage, Offline_TotalizersExpert and Offline_AmpSettings all sit directly under the offline root. RootOnlineMenuItemsList already limits itself to the root page and the four top menus. It lists them Diagnostics, Setup, DisplayOperation, Expert. The diagnostic image and Root_DiagnosticPage are not at the root at all. They sit at the top of Root_PageWithImage_MenuItemsList, copied from how the same page of 003 holds them.

The sibling model 006 does it differently, and that is the layout I want to match. Both roots list the top menus as Operation, Setup, Diagnostics, Expert. Online, the diagnostic page comes first, ahead of RootPageWithDeviceImage. The diagnostic page opens with the NE107 header image and the Ok page, then the four status pages. The device-image page holds only the user level, a column break and the device image.

I could keep the orphan-menu rule and only re-sort the list. But that still shows simulation and test-point pages as top-level tabs, which 006 does not do, and the rule itself is what causes the clutter. Dropping the orphans from the offline root is simpler and matches 006. Those menus probably stay reachable through their proper parents under Setup, Diagnostics or Expert, but I still need to check that for the offline side, because the offline model does not declare their parents. If some page really has no other path, removing it from the root hides it offline. I can accept that for matching 006, but I want to know which pages are affected.

The header image needs care. In the device-image page it is a ParameterMenuListItem. In the diagnostic page I add it as an ImageMenuListItem, since that is how 006 lists it and it is an image, not a variable. I need to confirm that an image named NE107_header_DiagnosticImage is registered for lookup as an image. Offline there is no Root_DiagnosticPage entry. So offline the root shows only the device-image page and the four top menus, and the diagnostic page appears only once the device is online. The doc comments on all four providers need rewriting to describe the new contents and to point to 006 instead of 003.

The existing window test that expands the first tree node needs updating. It currently expects Diagnostics, Setup, Operation, Expert, and filters the nodes down to those names. Once the root holds only the top menus, the filter can go. The test should assert that the expanded node lists exactly Operation, Setup, Diagnostics, Expert, which pins down both the order and the absence of extra nodes.

I also want a new test for the display area. Offline, the only tab page should be "Promag 100", with no simulation or diagnostic tab. After GoOnline, the tabs should read "Diagnostics" then "Promag 100". There should be five group boxes, in the order OK, Failure (F), Function check (C), Out of specification (S), Maintenance required (M). That checks the online root order and the new order inside the diagnostic page.